In the gacha shop popup, an item that is locked because the character lacks enough pick points stays locked even after the character gains enough points. Its lock image stays visible and its get button stays disabled. Items should unlock whenever the character's pick points cover the item's cost, so players can exchange for what they can now afford.

The loop over content's children compares each list[i].PickPoint with _character.PickPoint. When the cost is higher, it shows the ButtonGetItem/Image lock and sets the Button's interactable to false. There is no branch for the affordable case, and the comment itself says nothing in this method turns them back on. These are reused item objects under content, probably refreshed in place. So an item locked on one refresh stays locked on later refreshes, even after points rise. I am adding an else branch that hides the lock image and re-enables the button. That makes each refresh set the state explicitly either way, rather than relying on a prior reset somewhere else.

The boundary is equal points: the condition is strictly greater, so an item whose cost equals the character's points unlocks. The exchanges-left text is set after the if/else and is unaffected. A test should refresh with too few points, raise points to at least the cost, refresh again, and check that the lock image is inactive and the button interactable. It should also cover the equal-points case.